On Mac, each hatch pattern dropdown and the hatch importer each hold their own view of the available patterns. Importing patterns does not reach the other places, and every consumer loads the patterns again. There should be one shared set of hatch patterns for the whole app, loaded only when something first needs it.

The application class already exposes app-wide services through read-only properties, such as the dialog-show-again manager backed by m_oDialogShowAgainManager. Hatch patterns have no such home. Each dropdown probably builds its own collection, so an import done through one path never shows up in the others. I'll add a private field and a getter that creates the manager on first access, wiring it to a HatchSetImporter built with an AlerterMac, so import errors surface through the normal Mac alert path. I'm choosing lazy creation over building it at startup because loading the patterns may be costly, and many sessions never touch hatches.

The getter's null check isn't guarded against concurrent callers. I expect UI code to reach it on the main thread, but I should confirm that. The dropdowns and the import command then have to switch to this property instead of creating their own instances. A test should pin down that repeated reads return the same instance and that patterns added through the importer are visible to every consumer.